The parts-button code resets a newly placed engine or transmission piece's local rotation in a roundabout way, by building a rotation from a zero Euler vector. I want that written plainly as "no rotation", to match the readability tidy-up going on across the project.

When a player buys an engine or transmission part, PartsButton instantiates the part's prefab, parents it to EngineParent, and places it at core.CenterLocal. It then sets localRotation to Quaternion.Euler(Vector3.zero). That gives the identity rotation, but it takes a conversion from Euler angles to say "no rotation". Quaternion.identity says the same thing directly and skips the conversion. Nothing changes in behaviour. This fits the wider cleanup elsewhere, such as redundant parentheses, fully qualified List types and a hand-written zero vector for CenterOfMass.

I will change only the two spots in this file: the engine branch using engineParts and the transmission branch using transmissionParts. Naming, collider setup and everything else in those branches stay as they are. No test should be needed beyond checking that placed parts still sit unrotated relative to EngineParent.